In the invoice list, each row shows the invoice number, issue date and amount in the wrong places: the label text ("Invoice number", date/time label, "Invoice amount") appears where the values belong, and the invoice's own data appears where the labels belong. The status row and download text look right. Every row should show the fixed labels beside the real invoice values, so users can read their invoices.

When a row is bound, the code fills the value views `_txtInvoiceNumber_val`, `_txtIssueDate_val` and `_txtInvoiceAmount_val` with the `Strings.FundsPage_*` label texts. It fills the label views `txtInvoicNumber`, `txtIssueDate` and `txtInvoiceAmount` with `Id`, `CreationDate` and `Sum` from `_storeInvoices[position]`. Status is already done the right way round: `txtStatus` gets `Strings.FundsPage_Status` and `_txtStatus_val` gets the status value. The download text is also correct. The comment in the method already describes the intended behaviour, with labels from fixed strings and values from invoice fields, so the three pairs are simply crossed. The fix is to swap those assignments so they match the status pattern and the comment. I could instead change which resource IDs each variable is bound to, but the variable names and the `_val` suffix already match the intended roles. Fixing the assignments keeps the names honest. I leave the unclear spelling of `txtInvoicNumber` alone.

Nothing else here needs to change. The formatting stays as it is, with plain `ToString()` for date and amount. A test should bind a row for a known invoice and check two things: each `_val` view shows that invoice's id, date, sum and status, and each label view shows the matching `FundsPage_*` string.